The DES key used by DesEncrypt and DesDecrypt in this IM component is written into the source, so changing it means editing code and rebuilding. Each deployment should supply its own key through application configuration, under the setting name "VAimqualityinfo.DesKey".

Right now DesEncrypt and DesDecrypt each declare the key as a local string literal. It sits next to the fixed eight-byte _key array of zeros. The same edit is being made across the other IM components, and each of them reads its own named app setting. So I'll follow that pattern and read ConfigurationManager.AppSettings["VAimqualityinfo.DesKey"] in both methods, adding the System.Configuration using. I'll keep the per-class setting name rather than one shared key, so each component can keep its current value. The _key byte array and everything after the key lookup stay as they are.

If the setting is missing, AppSettings returns null. The rest of each method probably then fails inside its try block, and what happens next depends on the catch, which I should check. The config files for each deployment need the new entry, and that still needs a look. A test should set the value and confirm that a DesEncrypt then DesDecrypt round-trip returns the original text. With the old value configured, the ciphertext should match what the methods produced before.